The father level has tests for some of its pieces, such as enemies getting angry, but most of its scripted behaviour is still untested. That includes the guard who shoots or can be pushed down, the door that releases an enemy, the lethal enemies, the waypoint walkers, the pigeon, entering and leaving buildings, the one-shot sound flags and the parallax backgrounds. A regression in any of these would only show up by replaying the level by hand. Each behaviour needs a test that plays a short scene and checks the visible outcome: animator flags, lives, sounds played, positions and sorting orders.

The existing tests in FatherLevelTests run short scenes through the Scene helper: Run for frames with keys held, Press for a single key and Walk to move the father. They then check animator booleans and the clip names that Played reports. I want the rest of the level covered the same way, by driving input and reading results, not by calling component methods directly. That way each test also covers the trigger and collider wiring these scripts depend on. The helpers Father, Sounds, Make, Box, Add and Piece should be enough to build each scene.

The guard deserves a small builder because two tests use it. It sits at x 2 facing left, with its sight point at x -6 and its kill point at x 0, and the player layer is 10. Starting the father at -5, walking with "d" for 20 frames must leave him at 3 lives. Running with "left shift" must then set "Matar", bring his lives to 0 and play "FXDisparo". The opposite test starts him just behind the guard at 2.6. It first confirms the guard's SpriteRenderer is enabled, so the scene really starts in the right state, then presses "e". "TirarEnemigo" must be set, the "Guardia" object must be gone, MovAct must still be true and his lives unchanged.

For EnemigoPuerta and EnemyTrigger, the enemy starts inactive, with its collider and PathFinding disabled. Walking into the trigger at x 1.5 must set "OpenDoor". Later the enemy must be active, walking and collidable, partway between 5.5 and 8.9. It must finally show "Idle", and "FXEnemigoEnfurecido" must have played exactly once. Muerte and EnemigoEdificio3 share one theory: touching either one sets "Matar", clears MovAct and ends with 0 lives.

PathFinding, PathFinding2 and PathfindingRun all have the fields walkspeed, Precision and target, but I doubt they share a base type. I use reflection in a single theory instead of three nearly identical tests. The test expects localScale.x of -1 both on the way toward the first waypoint and at the end. It expects x in the range 1 to 1.9 after 60 frames and exactly -2 at the end. Only PathFinding2 is expected to disable itself at the end. I should still check the facing rule against the scripts, since it expects the same sign for both directions.

The building test is the subtle one. Entering Edificio1 must hide the facade, show the interior colliders and lights, turn off the player's Light and set Ground sorting to 11. Moving on to the house must undo all of that, with sorting back to 6. At that point OutHomeFather's Tapa must still be hidden and Paredes at 11. Going outside must then restore Tapa, set Paredes to 3 and put AmbientSong on the camera. The edge case is a second exit: I clear the clip and go out again, and the clip must stay null, so the music is assigned only once.

Finally, the sound flags are static. The test sets boolsoundChispas, boolsoundDisparo and boolsoundAleteo together and expects the three clips in any order, with all flags false afterwards. This also stops the flags from leaking into later tests. Parallax gets a numeric check. After the camera moves by 1, a background at z -1 must sit at -0.02 and one at z 2 at 0.04. This pins both the minus-z factor and the smoothing in one step.